The MQMessage property code builds its MQException objects with a bare literal 2 as the completion code, for example when a property name is null, when a property is missing, or when a typed getter finds a stored value of the wrong type. Anyone reading or maintaining these paths has to know that 2 means "failed", and the meaning can't be searched for. The exceptions should keep exactly the same completion and reason values and the same behaviour. The goal is that the code states the intent by name, matching how the neighbouring classes are being tidied.

In MQMessage, setProperty, getProperty and the typed getters (getBooleanProperty, getBytesProperty, getByteProperty, getShortProperty) build their exceptions as new MQException(2, 2471, this) or new MQException(2, 2473, this). The 2 is the failed completion code. The same class is also getting that value spelled as MQException.MQCC_FAILED in other spots, such as writePropertiesRfh2 and getPropertyFolder. The raw literal is the only inconsistency here. The runtime result is already correct.

I'll replace each literal 2 in these constructors with MQException.MQCC_FAILED. The named constant should evaluate to the same value 2, so callers see the same getCompletionCode result, and the trace calls and throw sites stay as they are. I'm leaving the reason codes 2471 and 2473 as numbers for now. Elsewhere 2195 becomes MQRC_UNEXPECTED_ERROR and 2018 becomes CMQC.MQRC_HCONN_ERROR, but I haven't confirmed the matching named constants for 2471 and 2473 are available through MQException. Guessing at a name risks a compile error, or worse, a different value. Keeping the completion code alone is the narrow, clearly safe step. The property-getter class next to this one makes the same choice for 2473.

A broader option would be a small helper that builds and traces these exceptions. But every site passes its own method signature string, and some pass an index to Trace.throwing, so a helper would change the trace shape. That goes beyond a readability tidy. The related classes get the same treatment: MQSESSION, MQAsyncStatus, MessageBufferManager, MQMD and MQProcess. Some of them also get named reason and OK/NONE constants where the mapping is obvious. Other sites in this file beyond the parts I'm editing probably still use the literal and need a look.

Edge cases: the TYPE_MCD_ELEMENTS early rejection in setProperty must still throw before anything is stored. The null-name and missing-property branches in getProperty must keep their distinct trace indices 1 and 2. A test should pin down that each of these paths still throws an MQException with completion code 2 and the expected reason code. Cases: a null property name and an unknown name give 2471, and an MCD element name passed to setProperty gives 2471. Reading a string property through getShortProperty, getByteProperty, getBooleanProperty or getBytesProperty gives 2473. This guards against the constant ever resolving to anything other than the failed code.